On the admin role-users page, removing a user's approver links looks the user up by user name only. If another portal has a user with the same name, that user's approver links may be removed instead. Only the links of the user in the role's own application should go.

Today, in the delete path of the role-users page, the query collects ApproverUsers rows whose ApproverId equals the UserId of the first user in db.Users with the given UserName. User names are only unique within an application, so a host user and a portal user can share a name. In that case FirstOrDefault can pick the namesake in another portal, delete that user's approver links with RemoveRange, and leave the host user's links in place. I scope the lookup by adding u.ApplicationName == Roles.ApplicationName to the same subquery. The role's application is what ties the user to this page. I keep the query's shape and the cou count rather than restructuring it.

A test should set up a portal approver and a host user with the same name in a host role, both with approver links. It then posts btnDelete on RoleUsers.aspx and checks that only the other portal's user still has an ApproverUser row. I still need to confirm what Roles.ApplicationName holds in this request, probably "skyline:host".